The shared-file list page writes file and folder names straight into its HTML, both in the current-path line and in the listing rows. A name that contains characters such as <, > or & is read by the browser as markup, so the name shows wrongly and the table layout can break. Names should always appear exactly as the user typed them, as plain text.

The page builds sFile_PathStr by looping over the rows and joining each File_SaveName with a backslash. In the listing, File_RealName is placed inside an anchor that links to Page_FileShara_List.aspx with Empl_Code and Fath_ID when the row is a folder. When the row is a file, it goes in as bare text. In every case the stored string reaches the output unchanged, so any markup in a name is taken as HTML. I will wrap each name in Server.HtmlEncode where it is read from the DataSet. I will not encode the finished string, because the folder entry contains anchor markup that the page builds itself, and encoding it all would turn the link into visible text. Encoding each path segment before the join leaves the backslash separators as they are. The path branch that does not loop stays as it is.

I still need to check how sFile_PathStr and showUserName are finally written out. If that step encodes again, names would show up double-escaped, with &amp; appearing on screen. Sister pages repeat the same pattern and need the same treatment: the personal file list, the file selection listing, the department label and the organisation list. A test should create a folder and a file whose names include <b>, & and quotes. It should check three things: the names display literally in the rows and in the path, the folder link still opens the folder, and Chinese names still display correctly.